During boot-up, when kinetigenInt is 0, the left and right Kinetigen flash images should turn the intended teal (RGB 0, 255, 181) at full opacity. Right now they show the wrong colour, so the boot sequence looks off.

In the kinetigenInt == 0 branch of the boot-up code, both flash Images get new Color(0, 255.0f, 181). Unity's Color takes float channels in the 0–1 range. These values are byte-style numbers, so green and blue land far above 1. The UI probably renders that as saturated cyan instead of the intended teal, because blue is no longer weaker than green. Alpha is 1 from the three-argument constructor, so the flash is opaque, and it should stay that way.

I could divide each channel by 255f. Using Color32(0, 255, 181, 255) is clearer, though, because it keeps the designer's byte values readable, and it converts implicitly to Color when assigned to Image.color. Color32 has no default alpha, so I must pass 255 to keep the flash opaque. Both the leftFlash and rightFlash assignments need the same fix. Other hard-coded Color literals elsewhere in the project may have the same mistake and are worth a look. A test should check that after this step each flash colour is roughly (0, 1, 0.71, 1).